Text titles and rising-picture animations in the transitions sample appear one second late. A title set to start at second 2 for 3 seconds shows only during seconds 3 and 4, so the whole first second is lost, and an item starting at 0 misses its opening second. They should appear from the first second of their configured start. Long previews or renders also hold on to image memory and files frame after frame. The constructor can hang forever on any error while reading the background size. And the final frame draw fails when there is no back image. These should all be fixed.

Right now every place that decides whether a text title or an animation unit is active works in whole seconds. It takes `icurtimesec = istartcurrentms / 1000` and tests `icurtimesec > t.i_start_in_seconds` together with `icurtimesec < start + duration`. The lower bound is strict, so the start second is never drawn. One of the comments even records this: a title at 2 lasting 3 shows only during seconds 3 and 4. That is the lateness users see. The fix is to make the lower bound inclusive (`>=`) while keeping the upper bound exclusive. The interval becomes [start, start+duration), so a title shows for exactly `i_duration_in_seconds` whole seconds. I am not shifting the end or switching to milliseconds. The rest of the code works in whole seconds, and a half-open interval gives exactly the count the user typed. The same test appears in several render paths, for titles and for animation units alike. Every copy has to change, or previews and output will disagree. The comment also has to be rewritten to describe the new behaviour.

Next is resource use. In each frame, the rising-picture loop calls `ucTransitions.RotateImage2` to get a new rotated image, draws it, and then drops it. GDI+ images hold unmanaged memory, so across many frames that accumulates until the GC gets around to it. I will dispose `i_n` right after `g.DrawImage`. The image is used only for that one draw, so this is fine.

There is also an `Image.FromFile(s_selectedpicture)` whose result is assigned to a local and never used. FromFile keeps the file locked until disposal. The most direct correction is to dispose it immediately. Removing the line would also work, but it may serve as a check that the file loads, and an exception from it would still surface. So I will keep the load and release it at once.

In the constructor, reading `bg.Width` and `bg.Height` sits in a `while (true)` loop with a bare `catch` that sleeps a second and retries. The comment says the only way out is success, so a missing or corrupt bitmap hangs construction forever. The retry exists because the bitmap may be busy elsewhere; the "MAYBE NEW thumbnail was built" note hints at that. GDI+ reports "object is currently in use elsewhere" as `InvalidOperationException`. I will catch only that and let everything else propagate, and update the comment to say so. A disposed bitmap probably throws `ArgumentException` on those properties, which will now escape instead of spinning. That is the intent, but callers constructing this should be checked for how they handle a thrown constructor.

At the end of the frame, the code draws `_front` if the condition holds and otherwise draws `_back` unconditionally. When `_back` is null, `DrawImage` throws. I will guard the else branch with `_back != null`, so the frame simply keeps whatever is already on it.

Tests should pin down the boundaries. With start 2 and duration 3, the item must be active at 2000 ms and 4999 ms, and inactive at 1999 ms and 5000 ms. An item with start 0 must show at 0 ms, and duration 0 must never show. For the constructor, a bitmap that throws something other than `InvalidOperationException` must make the constructor throw rather than loop. Rendering with a null `_back` must not throw.